On Mono, the picture box's screen drawing mode does not work. Flood fills in screen mode need to read back the pixels already drawn, and a window's pixels cannot be read that way there, so fills come out wrong. Screen-mode drawing should behave the same on Mono as on Windows, while EndDraw still leaves the finished picture showing as the Image. Calls that were carried over in VB6 style also need to bind correctly without rewriting each caller: Write with no argument or with several, Line with 0 or 1 for box and fill, and Circle with Double arguments.

Today CreateHydroScreenGraphics sets G to CreateGraphics(), so every drawing call goes straight onto the window surface. Only EndDraw keeps the result: it BitBlts from Me.hdc into a bitmap and shows that bitmap as Image. FloodFill works on the device context and has to read the pixels already there. Under Mono a window's device context does not expose its pixels, so a fill in screen mode has nothing real to compare against. The fix is to stop drawing to the window at all.

I'll have CreateHydroScreenGraphics create a new Bitmap of the control's size, take G from Graphics.FromImage on it, and assign it to Me.Image right away, so the drawing is visible as it happens. I could send screen mode down the bitmap mode's path instead, but screen mode is still the only mode where FillStyle and DrawMode reach the device context, and EndDraw's copy step belongs to it. So I keep the mode and change only its surface, and I update the summary comments to match. Width or Height can be zero before layout, and a zero-sized Bitmap throws, so I clamp each to at least 1.

Once G is bitmap-backed, G.GetHdc() probably does not give Mono a device context with the bitmap's pixels selected into it. I'll route the hdc property through a helper, NativeMethods.Gdi32.GetHdc(G, Me.Image), that receives both the Graphics and the image. EndDraw's BitBlt target needs the same treatment, so its destination DC comes from the same helper with bmpGraphics and m_bmp. Because CreateHydroScreenGraphics now assigns m_bmp as well, I still need to confirm that EndDraw gives m_bmp a fresh bitmap before it blits. Otherwise source and destination would be the same image. That helper and its release path still need a look, since the existing ReleaseHDC and bmpGraphics.ReleaseHdc calls are unchanged.

The other needs are binding problems in the VB6-style callers. Write is sometimes called with no argument or with several, the way the printer object takes it. I'll add a ParamArray overload that joins the items with String.Concat and passes the result to the single-text Write. A call with exactly one string still binds to the existing overload. A call with nothing writes an empty string. Line with Double coordinates declares box and fill as Boolean, yet callers pass 0 or 1 as VB6 does. Declaring those two parameters as Object with False as the default lets such calls bind, and with Option Strict off they probably convert when handed to the inner Line.

Circle has only Single overloads, so calls with Double coordinates need a conversion at each call site. I'll add a Double overload that converts with CSng and forwards, using Double.NaN as the default angles. CSng of NaN is still NaN, so the "no arc" sentinel survives the trip and a plain call still draws a full circle. Integer arguments widen to both Single and Double, and Single is the more specific type, so existing callers should keep resolving to the Single overload.

A test should pin down several things. In screen mode, drawing a closed shape and flood-filling inside it changes the pixels of Image inside the shape and not outside it. This should hold on Mono and on Windows. After EndDraw, Image still shows the drawing. A control sized 0 by 0 can still create screen graphics. A Line call with 1 for box draws a rectangle, and a Circle call with Double arguments and no angles draws the whole circle. Write with no arguments does not throw, and Write with several items outputs them as one joined string.